The KNX device classes do not agree on how they label the type of a configuration property. The same kind of setting is tagged differently from one device to the next: an integer delay or front count, a plain text name, a KNX group address. Anything that reads these tags to present, check or store device settings has to cope with several spellings of one idea, and a new device author has no clear choice. I want one shared, consistent set of type labels, with every device, this sun-protection one included, declaring its settings the same way, and no change to setting names or behaviour.

In this device class every configurable property carries a DeviceConfigurationAttribute with a key and an AttributeTypeEnum value. NumberOfFronts and DelayAfterSend are int properties tagged AttributeTypeEnum.Int. The four SunTrackingFront target addresses, the four front status addresses, PresenceAbsenceTargetAddress, PresenceAbsenceStatusAddress, HeatProtectionStatusAddress and HeatRecoveryStatusAddress are string properties tagged AttributeTypeEnum.GroupAddress. The status addresses also carry RegisterPropertyAttribute, so telegrams on them reach KNXFieldBusMessage. The target addresses do not carry it, because they are outgoing only.

The problem is not in this file alone. Sibling KNX devices use other members for the same meanings. One uses IntegerType, StringType and LocalizedStringType. Another uses IsGroupAddress and IsNumeric. The ventilation device uses GroupAddress, like this one. So one concept, an integer or a KNX address, appears under several names. One device even tags its target addresses as StringType, which hides that they are addresses at all. Any consumer that switches on AttributeTypeEnum has to know all the variants, or it treats the same kind of setting differently depending on the device.

I am settling on a single vocabulary: Integer for whole-number settings, String for plain text, and KnxAddress for group addresses. I am applying it to every device, not only this one. For this class that means replacing Int with Integer on NumberOfFronts and DelayAfterSend, and replacing GroupAddress with KnxAddress on all twelve address properties. I could keep the old members as aliases so that devices compile untouched, but that keeps the ambiguity the cleanup is meant to remove. Rewriting the tags at each use site is mechanical and keeps the enum small. The other devices get the same treatment: IntegerType and IsNumeric become Integer, LocalizedStringType and StringType become String, and StringType on address properties and IsGroupAddress become KnxAddress. I'm choosing KnxAddress rather than GroupAddress because it names the bus explicitly and reads clearly next to the device namespace.

What must not move is everything but the enum member. The configuration keys such as "SunTrackingFront3StatusAddress" and "DelayAfterSend" stay exactly as they are, because stored device configurations are probably looked up by those strings. The CLR property types stay int and string. RegisterPropertyAttribute stays only on the status addresses, and the target addresses remain unregistered. This class uses the long DeviceConfigurationAttribute spelling while another uses DeviceConfiguration. Both resolve to the same attribute, so I leave that alone to keep the change narrow.

One risk needs a look before I finish. If AttributeTypeEnum values are persisted or sent to a client by name or by ordinal, changing the member set could break reading existing data or change what a UI shows. I need to check the enum's definition, any serializer, and any switch statements over it, so the old names disappear everywhere and no default branch silently catches a renamed value. LocalizedStringType collapsing into String also deserves a check, since something may have localized those front names based on that tag.

A test should reflect over the KNX device types and pin down three things. Every property with a DeviceConfigurationAttribute uses only the consolidated members. Every int-typed configuration property is tagged Integer. Every address property, target or status, is tagged KnxAddress. It should also assert that the configuration key strings for this device are unchanged, and that the RegisterPropertyAttribute set is exactly the status addresses.